Leader skin emotions (damage reactions, evolution lines and the others) should play again with the right body motion and face. Today they take motion, face and subtitle text from the per-skin emotion record. That record cannot be relied on for those values, and the bare name `Emotion` no longer resolves cleanly. Wanted: damage emotions play the damage motion with the pained face, evolution emotions play the special motion, and all other emotions stay idle. The voice still plays. When a line has no text, no empty speech bubble should appear or be hidden.

Right now `PlayEmotion(EmotionType, hideTextTime)` looks up the skin's emotion table through `EmotionData`. It checks `Enable` and falls back to `NullVfx` when nothing is found. Otherwise it forwards `emotion.motion`, `emotion.face`, `emotion.voice_id` and `emotion.text` to the lower-level overload. That overload changes motion and face, then plays the voice in parallel with `ShowVoiceMessage(text)`. It waits `hideTextTime` and calls `HideVoiceMessage()` in every case.

There are two problems. First, the unqualified `Emotion` type is probably ambiguous now inside `Wizard.Battle.Player.ClassCharacter`. I'll fully qualify it as `Wizard.Emotion` in both the property and the local variable rather than rename anything elsewhere. Second, I shouldn't trust the table's motion, face and text for leader skins any more. The voice id is the one field I keep reading from it.

Motion and face should come from the emotion type itself, since that is stable across skins. A switch in a small static helper maps the five damage types (DAMAGE_L_1/2, DAMAGE_S_1/2/3) to `MotionType.damage`. The three EVOLUTION types map to `MotionType.extra`, and everything else maps to `idle`. The face follows the motion: `skin_02` for damage, `skin_01` otherwise. Deriving the face from the motion helper keeps the two from drifting apart. I'll make both helpers protected static so subclasses that override `EmotionData` or the motion overload can reuse them. Text becomes `string.Empty`.

Passing empty text would still open and close an empty bubble. So the sequence in the lower overload should use `NullVfx` in place of both `ShowVoiceMessage` and `HideVoiceMessage` when `string.IsNullOrEmpty(text)`. The motion change, the voice and the `WaitVfx` of `hideTextTime` still run either way. Callers that go through the public overloads with real text keep their bubble. A null text now also counts as no text. One edge case: skipping `HideVoiceMessage` means a bubble left open by an earlier call isn't closed by a text-less emotion. That still needs a look at the callers to see whether such overlap happens.

Tests should pin down these points. Each damage type yields damage/skin_02, each evolution type yields extra/skin_01, and a type such as a greeting yields idle/skin_01. The voice id still comes from the table, and a missing entry or disabled leader still returns `NullVfx`. With empty or null text, neither show nor hide of the voice message is invoked, while non-empty text still shows and hides it. Other code that reads `emotion.motion`, `emotion.face` or `emotion.text` from this data should also be checked.